Several menu interactions misbehave. Pressing the opposite arrow key, or finishing a swipe, while the chapter ring is still turning can leave the panels in the wrong places. Such input should be ignored until the turn ends. Two other problems are probably present as well. The menu's ambient sound seems to keep playing once the story music starts. The "Tap Anywhere" button seems to lose its press feedback after a tap hides it mid-press.

In `Menu`, the Up arrow is blocked only while `SwipeUpForChangeChapter` is set, and Down only while `SwipeDownForChangeChapter` is set. So pressing Down during an Up turn starts a second move at once. That move rebuilds `targetPositions` from wherever the panels are mid-turn. A touch that reaches `TouchPhase.Ended` is never checked against either flag, so a swipe ending mid-turn has the same effect. The ring can settle off its slots. I want one rule: Up, Down and the end of a swipe are all ignored while either flag is set. I also considered queuing the input or letting a reversal take over mid-turn. Both need extra state and interpolation from a partial position. Dropping the input is simpler and matches how a key repeat in the same direction is already handled. The comments in `Menu` need to say the same.

The host test should pin down two sequences. Up then an immediate Down, after waiting, must leave the panels exactly one step rotated (at[3], at[0], at[1], at[2]). Down followed by a right swipe before the turn finishes must bring them back to `at`. I'm also adding two assertions whose fixes live elsewhere. Calling `MainStoryMusic` on the "Music Manager" should log an immediate stop of event:/Ambient/MenuAmbient. After the first tap hides "Tap Anywhere" mid-press, the next tap should still make its scale grow. I still need to check the music and button code for where those fixes belong.